Several screens in the usage part of the application still open the generic importer option dialog when the user chooses how results should be displayed. These screens should open their own usage-specific option dialog instead, in both the Chinese and the English variants. The chosen display method must still be passed back to the main window as it is today. The switch has to be consistent across every screen and every entry point that shows this dialog. Otherwise some screens would offer the importer's options while others offer the usage ones.

In this form there are three places that ask the user for display options. Each reads the culture into i_CurrentCulture and branches on an exact comparison with "zh". That branch constructs ImporterFormOPTION, and every other culture gets ImporterFormOPTION_EN. Each then calls ShowDialog, and on DialogResult.OK copies the dialog's ShowMethod onto the MainForm reached through MdiParent. Sibling forms repeat the same pattern under different variable names. The problem is only which dialog type is created: these screens borrow the importer's option dialog instead of one meant for usage data.

I intend to change only the constructed type in each branch, to ImporterFormUSEOPTION and ImporterFormUSEOPTION_EN, and leave the culture test, the ShowDialog check and the ShowMethod hand-off as they are. The repeated zh/EN block invites a shared helper. I am holding off on that, because a narrow swap in every form is easier to review and keeps the behaviour of each call site visibly unchanged. Inside each OK branch, the lines after the ShowMethod copy may read further properties from the dialog. I still need to confirm the new dialogs expose every member those lines use, with matching types. I also need to search the whole project for remaining ImporterFormOPTION references on usage screens, so that no entry point is missed.

Edge cases stay as they were. Any culture string other than exactly "zh", including a null one, falls through to the English dialog. Cancelling leaves the main window's ShowMethod untouched. A test should cover every entry point. It should check that "zh" opens the usage Chinese dialog and any other culture opens the usage English one. It should also check that OK pushes the chosen ShowMethod to the main form, while cancelling leaves the previous value in place.